When paths are built for a pump, each new path gets its friction loss, fittings loss, static pressure and total pressure drop filled in, but its length stays empty. Each path should record its total length, the sum of the lengths of its edges, so it can be displayed and used later.

In the path-building loop I set PathStaticPressure and then PathTotalPd on newPath before worker.Commit(). Nothing there ever sets PathLength, so every path is stored without one even though the edge calculations already carry lengths. I will add one assignment next to the other totals, before the commit. It fetches the path's edges through worker.PathEdgeService with PathEdgeCalculation included and sums PathEdgeCalculation.Length. I filter on newPathId, which I take to match newPath.Id as used in the static-pressure line. That is worth confirming. Doing the sum at build time and storing it keeps it alongside the other path totals, rather than working it out again wherever it is read.

An edge with no PathEdgeCalculation would throw a null reference here, so I need to check that every edge has one by this point. An empty path simply gives 0. A test should build a small system and check that each path's PathLength equals the sum of its edge lengths.